The project ID dialog, like several other WinForms windows in the project, still uses designer default names for its controls. Here the explanatory text is held in a label called label1, and that name says nothing about what the control does. That makes the designer code and any future edits harder to read and easier to get wrong. The controls should have descriptive names across these forms. Nothing visible should change: same text, layout, tab order and behavior.

In ProjectIdWindow there are three controls. The TextBox idLabel holds the ID, closeButton closes the form, and a Label named label1 shows the two-line note: "This Project ID is used to uniquely identify this project." followed by "It may be necessary if diagnosing a problem with this project." label1 is a designer default and tells nothing, which is the same problem I'm fixing in AcknowledgeForGroupWindow, the reports form and the roles/permissions panel. Since the label's whole job is to explain the ID, I'll call it explanationLabel. That matches the name I'm giving the equivalent label in AcknowledgeForGroupWindow.

The rename has to reach every place the name is used: the field declaration, the constructor call in InitializeComponent, the designer comment header, each property assignment, and the Controls.Add call. The Name property string matters too. The designer writes it as "label1", and it should become "explanationLabel" so runtime names and resource lookups stay consistent. The resources call here only reads "$this.Icon", so nothing about the icon needs to change. Location, Size, TabIndex, AutoSize and the text all stay exactly as they are.

I also need to search the rest of the project for label1 usages tied to this form outside InitializeComponent. Any that remain would fail to compile, so a clean build is the main check. A test worth adding would open ProjectIdWindow, confirm a control named "explanationLabel" exists and shows the same text, and confirm the ProjectID still shows in idLabel.